When opening a database fails, either because the lock on the original cannot be placed or because the connection to the temporary copy fails (for example a wrong password), the hidden temporary copy stays on disk and the original can stay locked. A failed open should leave nothing behind, so users can retry or open the database elsewhere.

The open path first makes a hidden temporary copy (tmpFilename). When the database is not read-only it then calls LockDatabase on dbFilename, and only after that tests the connection with TestConnectionPassword. Both failure branches trace an error and return false without cleaning up. The comment above the connection check admits the result: the copy stays on disk and the original stays locked. I will release the lock with UnlockDatabase and remove the copy with DeleteFile(tmpFilename) in both branches, and update the comment to match. The cleanup goes directly in each early return because these two are the only exits in this stretch.

In the lock-failure branch no lock may be held, or it may be partly taken. In a read-only open no lock is ever attempted. So UnlockDatabase still needs a look to confirm it behaves as a no-op when nothing is locked. The SDK open path has the same lock-failure leak with tempFilename and needs the same deletion. Tests should force a lock failure and a failed connection test, then check that the temporary file is gone and that the original can be locked again.